The installation information report can only be opened straight into a window; nothing can get at the finished report to save it, attach it or put it in another report. The report must be available on its own while still opening as before. This code also needs to build against the reporting library's renamed style values.

Today MostraRelatorio builds an HReport titled with Program.InstInfo.Servidor and BDPrincipal. It adds a style element to the head and appends one child per InfoUmaCarteira in listaCarteiras through info.Relatorio(). At the end it calls HReportForm.ShowForm, so building and showing are one step. I want to split them. A public Relatorio() returns the built report, matching the Relatorio() name the per-carteira objects already use, and MostraRelatorio only shows what it returns. Keeping MostraRelatorio's signature means existing callers need no change. I prefer this to passing a "show" flag, because a caller that only wants the object should not have to touch the form code at all.

The NorviTro enums now use lowercase names, so HReportStyles.None becomes none here, as in the other report builders. Any remaining uses elsewhere probably still need a look. A test should check that Relatorio() opens no window, that the title carries the server and database, that the head holds the style, and that the body gets one child per carteira.